The factorial demo accepts operands up to 24, but 21! and above no longer fit in a long. Values from 21 to 24 therefore produce wrong results instead of a clear rejection. The limit and its error message should say 1 to 20. Both console parts that compute factorials, 017_part and 040_part, should reject 21 with that message. Separately, the hex dump tool (071_part) and the deserializing demo (079_part) only read their input files. Tests should confirm they still work when that file is write-protected.

The Factorial constructor rejects values above 24 and values of zero or below, both with "parameter must be between 1 and 24". The console test only runs 017_part with 25, so nothing checks the overflow range. The real ceiling is lower: 21! overflows a long, so 21 through 24 are accepted and then compute garbage. I'll change the bound to v > 20 and update the message and the doc comment to match. Raising the limit with a bigger numeric type is not an option, because the rest of the demo works in long. The test should use 21, the first value now rejected, so it pins the exact boundary rather than some value well past it. It should also keep the non-zero exit code check. 040_part prints the same "5! = 120", so it probably shares this class. I'll assert it rejects 21 with the same message too, and check that it actually does.

For the read-only cases, marking a file read-only through permissions or attributes does little when the tests run as root. I want a helper that sets the immutable attribute with chattr, which binds even for root. It should run the check and always clear the attribute in a finally block, so later tests and directory cleanup aren't blocked.

With that helper, 071_part should still dump f.txt starting "0000 68 65 6c". The third run of 079_part should deserialize data.xml and print the delegate and Dump lines, proving it never opens the file for writing.